Vectors returned by ContactPointPtrVector.GetRange and ContactPointPtrVector.Repeat are never released on the native side. Their managed wrappers are created as not owning the native vector, so Dispose and finalization leave it behind, and every call leaks a native allocation. In contact-heavy simulations these helpers can be called often, so the leak grows quickly. Vectors produced by these two methods should be released when the managed object is disposed or collected. Disposing twice should also be harmless, with no chance of the same native pointer being freed again.

Right now GetRange and Repeat call into agxCollideSWIGPINVOKE, get back a pointer to a freshly allocated native vector, and wrap it with cMemoryOwn set to false. The constructor stores that flag in swigCMemOwn, and Dispose only calls delete_ContactPointPtrVector when the wrapper owns the memory. So nothing ever frees these vectors. Each is a new allocation made only for the caller, so the C# side is its only holder, and the wrapper should take ownership. The fix is to pass true in both factory methods. I will also correct the comments in GetRange and on the constructor, which currently name these methods as the non-owning case.

Once ownership is true, Dispose really frees memory, and double-dispose becomes a real concern. The release path clearly depends on swigCMemOwn, but I still need to check whether it is cleared after the delete and whether there is a null-pointer guard. If swigCPtr keeps the old address, a second Dispose, or a finalizer running after an explicit Dispose, could delete it again. Setting swigCPtr to a HandleRef over IntPtr.Zero after release closes that gap, and it is cheap even if the flag is already handled. I prefer this to adding a separate disposed boolean, because the null handle is the state the rest of the wrapper already understands.

One edge case: GetRange builds the wrapper before it checks SWIGPendingException. If an exception is pending and cPtr is non-zero, the owning wrapper is dropped and the finalizer probably frees it, which is better than the current leak. Tests should check that disposing a GetRange or Repeat result releases the native vector, that calling Dispose twice does not crash, and that the original vector is still intact after its range has been disposed.